The inventory's equipment rows still spread twelve kinds of worn items over two rows under the grid: shield, amulet, ring, belt, cape and torch on one, then head, chest, legs, clothing, gloves and boots on the other. That is more slots than the gear we want to manage, and the second row is only overflow. We want one row of six gear cells (head, chest, legs, cape, utility, trinket) and a second look row whose first four cells line up with head, chest, legs and cape. Items worn in any other way should stay in the normal backpack.

Right now `SlotTypes` lists twelve item types: Shield, Trinket, Ring, Utility, Shoulder and Torch first, then Helmet, Chest, Legs, Hands, Tabard and Feet. `SlotLabelKeys` runs parallel to it. An item's index in `SlotTypes` is its column, and `SlotIndex` finds that index with `Array.IndexOf`, returning -1 for unlisted types. `SlotRow` is `_baseRows` and `LookRow` is `_baseRows + 1`. The current docs are muddled. The class summary puts the second group of six on the second row. The `SlotTypes` comment instead says Helmet at index 6 goes to column 6 of `SlotRow`. Either way, the look row today just holds the other half of the armor types.

What we need is a split by meaning rather than by count. The first row should hold the six things a player actually manages as gear. The second row should act as a look row, where the first four cells give the appearance for head, chest, legs and cape. So `SlotTypes` shrinks to Helmet, Chest, Legs, Shoulder, Utility and Trinket, in that order. Because the index is the column, the order matters: head, chest, legs and cape must take columns 0 to 3 so the look cells beneath them line up by column. That puts Legs at index 2, and I'll use it as the example in the comments.

I could have kept the twelve-type table and just stopped filling some columns. But that leaves dead entries that `SlotIndex` would still match, so shields, rings, torches, gloves, boots and tabards would keep being pulled into slot cells. Cutting them from the array makes `SlotIndex` return -1 for them, and that one lookup already decides whether an item belongs in a slot, so they fall back to the backpack with no special cases. `SlotLabelKeys` has to shrink in step to six keys, helmet, chest, legs, cape, utility and trinket, or the labels would be out of line with the columns. That means two keys, `qol_slot_utility` and `qol_slot_trinket`, which the localization tables probably lack, so those need a look along with any strings that described the old twelve-slot layout. The `SlotRow` and `LookRow` summaries also become "gear cells" and "look cells".

Edge cases worth thinking about: a save where a shield or ring sits in an old slot column now holds an item whose `SlotIndex` is -1. Whatever code relocates such items, or refuses them, needs checking, so they end up in the backpack and are not lost. The look row has six cells but only four have a gear partner. The code that reads and validates the look row probably needs to reject the two cells past cape and handle drops onto them. The look logic itself (which cosmetic item overrides the visible piece, and what comes back after death) lives outside this table and needs its own update.

The one-player rule stays as is. `Active` still requires `_player` to be `Player.m_localPlayer` with both config values on, and `IsSlotInventory` still separates our inventory from a second local player's.

A test should check that the player inventory is six rows tall: four base rows, the gear row and the look row. Equipping a helmet should land it at column 0 of row 4, and unequipping should return it to the lowest free backpack cell. Dragging legs onto the head cell should be refused with "Only a Head item goes in this slot." and leave them in place, while dragging them to column 2 should equip them. Dragging them back into the grid should unequip them. A plain `AddItem` aimed at a slot cell should land in the backpack. A death-and-grave round trip should also put both gear and looks back on.